The Zone class no longer compiles against the current Prinelix API. It still imports the Prinelix.Game namespace and casts prefabs to an old generation-object interface. It needs to build again, so that zone objects which generate billboardable content keep being recognised when zones load.

In Zone, the loop over saved zone objects reads a prefab id, fetches the prefab through Prefabs.GetPrefab, and casts it with "as" to IGenerationObject. Only when that cast gives a non-null controller does it read the Transform data and continue. The file also has a using for Prinelix.Game. Across the project, Game is used as a class, Prinelix.Game.State, and the GameState values are being renamed, so that using line is probably stale or even conflicts with the class name. The interface these prefabs implement is probably IGenerateBillboardableObjects now. I am assuming that from the new name and still need to confirm it where the interface is defined.

I'll drop the using and change the cast to IGenerateBillboardableObjects, leaving the null check and the rest of the branch alone. The risk is a silent failure. If the prefabs don't implement the new interface, the "as" cast returns null and generated objects are skipped without any error. I need to check that the controller's members used further down exist on the new interface. A test should load a zone that holds a generating prefab and assert that its controller is found and its transform data applied.